When the shopper reaches the product list from a text search, the list's search bar is blank, so nothing on screen says what was searched. The bar should show that query, and after the shopper edits it, it should show their own text and keep it in the view model. Lists opened from a category or any other non-text search should still start empty. The list's binding to its rows should also be easier to follow from this screen, and several rows that exist nowhere in the app need a plain note on why they are not mapped.

Right now `ProductsListViewController` binds `YourStoreLabel`, the search bar's `OnEditingStarted` event, which opens the product search, and the filter button. Nothing binds the bar's text. The table gets its rows only through `base.ApplyBindings()`, which binds `ProductsTableView` to `ListItems` using `ViewModelMappings`. The only cell mappings are `CategoryCollectionCellViewModel` and `TotalProductsCellViewModel`, and the item-count view above the list is hidden outright. So a text search lands on a list whose bar says nothing about the query.

The root cause is that the list view model has no text for the bar to show. I'll give it a `SearchText` property. Its getter returns whatever the shopper has typed, or, when nothing has been set, the `_productSearch` query, but only if its `SearchType` is `SearchSuggestionEnum.Text`. Then I bind the bar's `Text` to it two-way. I could fill the bar once in the controller from the navigation parameter, but that value would never make it back to the view model. Keeping the fallback inside the getter also means the value needs no separate setup step in `Prepare` or `Initialize`.

Edge cases. A category search, or any other non-text search, gives null, so the bar stays empty. Once the shopper types, the backing field is no longer null, so even clearing the bar to an empty string does not bring the original query back. That seems right, because the shopper chose to clear it. Tapping the bar still runs `OnEditingStartedCommand`, and that binding is unchanged. I need to check that a two-way text binding and the editing-started hook on the same bar do not interfere. I also want to see whether the product search screen, which already binds `SearchBar.Text` to its own `SearchText`, picks up the same value.

I'll also add an explicit `set.Bind(ProductsTableView).To(vm => vm.ListItems).WithMappings(ViewModelMappings)` right after the base call, so anyone reading this screen can see where the rows come from. The comment says the base already makes that binding. I still need to confirm that binding it a second time does not attach two sources or reload twice.

The filter button's width stays as it is. It is 320 in the regular size class, and 330 on iOS 26 when the window is missing or has no left or right safe-area inset. Otherwise it is half the screen width. I'm only moving the screen-width read behind a small shared helper, so that other Shop views can use the same value and this long expression gets shorter. I'll rewrite the comments around the mappings, the nib registration, the count label and `TotalProductsView.Hidden = true` as short notes. They state that the badge, product-list and tile cells, the tooltip counter and its converter exist nowhere, and that a carousel source cannot feed a table. I'll add the same kind of note to `ReviewsListViewController`, whose mappings and behaviour do not change. The product search controller also gains bindings on its text field and a `HideKeyboard` flag, and those need a check in the same pass.

A test should pin down four things. `SearchText` returns the query for a text search. It returns null for other search types. It returns the set value, including an empty string, once something has been assigned. Setting it raises a property change. A UI check should confirm that the bar opens showing the query and that the filter button keeps its three widths.